The hospital map can't be drawn properly from the hospital list. Pins need plain coordinates and an address in the app's current language, and the list should also show whether each hospital takes car insurance. Without these, users can't find a suitable hospital on the map.

Each hospital entry has an id, separate Thai and English addresses (addressTH and addressEN), and optional latitude and longitude. The map pin wants plain doubles and one address string, and nothing on the model says whether the hospital handles car claims. I'm adding a settable bool for car insurance, which is probably filled from the service's JSON like the other fields. I'm also adding read-only computed members for the pin's latitude, longitude and address rather than stored copies. That matches the existing property documented below, which is recomputed on every read so it follows a language switch. The address returns addressTH only when Helpers.Settings.GeneralSelectedLanguage is exactly "Thai" and addressEN otherwise.

GetValueOrDefault turns a missing coordinate into 0. The contract is that rows without coordinates are dropped before the map is drawn. Whether the map page really filters them still needs a look, or pins land at 0,0. Tests should pin the address switching both ways and the coordinates passing through when they are present.